On the identity verification page, the view switches to the "verified" state as soon as the user submits their name and ID card, even if verification fails. The success panel should only appear once verification actually succeeds.

Right now the submit handler fills viewModel.idcard and viewModel.idname, runs EditIdCardCommand, and then immediately hides editid and shows succeedid and gogod. Nothing in that path waits for or checks the result. A rejected or failed verification still leaves the user looking at the success panel with the edit form gone. Elsewhere in the page there is a branch that already handles a successful identity. It masks lbName and lbCard with StringReplaceUtil.userNameReplaceWithStar and sets Settings.HasIdenty to true. That branch is the right place to switch the panels.

So I'll move the three visibility changes out of the submit handler and into that success branch, next to the masking and before Settings.HasIdenty is set. On a failed attempt the edit form probably stays visible, so the user can correct the input and retry. What I still need to check is whether the success branch also runs when the page loads for a user who is already verified, since that user should see the success panel too. A test should cover both cases: a failing verification keeps editid visible and succeedid and gogod hidden, and a successful one flips all three.